Desktop tiles refresh themselves after a filter change, a dialog closing or a watched object update, but each control labels these the same refreshes with a different reason. We want all of these self-triggered refreshes to report one common reason, so refresh handling stays predictable across tiles.

In this control, two paths call base.RefreshDisplay with IDesktopControl_RefreshReasons.User. The first runs after the chosen filter is stored in the xmlElement attributes "filteruid" and "value". The second is the subscription handler, where any change to a watched filter just refreshes and RefreshData asks the server for the counts again. Other desktop controls do the same kind of in-control refresh but pass User, ObjectUpdate, SortChanged, ManuallyRequested, RefreshData, Forced, DataChange or ListSelectionChanged. None of these reasons describes the situation better than the others, so the labels mean nothing consistent.

I will pass the single shared Manual reason at both call sites. I won't keep User here and fix only the outliers, because every control should do the same thing. This probably only works if nothing downstream branches on User or on the other old values. I still need to search for switches or comparisons on them, including in the base RefreshDisplay and RefreshData, before the old members can be retired. A test should check that a filter selection and a watched-filter notification both reach the refresh with the shared reason and still reload the counts.